The bowling game tests do more than their names promise and carry leftovers. The nine-and-a-miss test also plays a second game to check spare scoring, so a failure there is hard to place. The computer-opponent test stores the run output in a variable it never reads. The tenth-frame marks table has five rows for only four scorecards, so the last row lands on a card already written. Each test should check one named behaviour, hold no dead values, and put each row on its own card, so that failures point at one cause.

The nine-and-a-miss test runs a solo game of ten frames, each a nine and a miss, and checks the total of 90 and the "9 -" marks in frames 10 and 4. It then starts a second, unrelated game, a 7 followed by a spare and a 5, and checks "7 / 10" and "5 - 20". Its name joins both claims with "and". Two scenarios in one fact means a spare regression shows up as a failure of the 90-point test. That is misleading, and if the first half fails the spare half never runs.

I am splitting the test down to its first claim. I am renaming it to say only that nine and a miss in every frame scores 90, and dropping the second Play.Run and its two assertions. The spare bonus still matters. Before I rely on it being covered, I need to check whether another test already pins the spare frame's running total. If none does, it belongs in its own fact rather than tacked on here. The tenth-frame table still keeps a "3 / 6" row, but that covers the spare mark, not the bonus sum in the next frame's MAIN text.

The against-the-computer test assigns the result of Play.Run to a local called output, and the assertions that follow read the scorecards instead. From the assertion on Card(2)'s first-ball text onward I don't see output used. I need to confirm that across the whole method before dropping the assignment and just calling Play.Run for its side effects. That removes an unused local and makes clear the test asserts on state, not on the log.

The tenth-frame marks test loops over parallel arrays of ball counts and expected marks, and picks the card with Card(i % 4 + 1). With five rows, index 4 wraps to card 1, which already holds the "X X X" row from index 0. So one card receives two rounds of input, and the first row's result can be overwritten or muddled by the second. Dropping the first row leaves exactly four rows, one per card, and the modulo never wraps. I could instead have dropped the last row, or added logic to reset a card. But the all-strikes tenth frame is probably the more familiar case, and likely covered by a strike-heavy game elsewhere; that needs a look. The "X X 7" row tests something the other rows do not.

Afterwards each remaining test should still pin its claim. The plain game should total 90 with "9 -" marks. The computer test should alternate turns and read pin counts from the cards. The four tenth-frame rows should yield "X 4 -", "3 / 6", "3 - " with its trailing blank, and "X X 7". Both arrays must stay the same length.